The scheduler handler no longer compiles against the reworked shared contracts. Some type names now resolve to more than one namespace. The "off" member of the virtual machine state enum has also been renamed. The VM-deletion path needs to build again and keep its current behaviour: shut down the VM first unless it is already powered off.

This handler imports both Lannoto.Vmb.SharedContracts.Data.Config and Lannoto.Vmb.SharedContracts.Data.HostManagement, alongside the Lannoto.Contracts namespaces. Related files are being updated the same way, so HostType and VirtualMachine are probably now defined in more than one imported namespace, and the bare names are ambiguous. I want the Config versions, so I'll add using aliases that point at those. That is narrower than dropping a whole namespace import, which the file probably still needs for other types. I'll also check that nothing here actually relied on the other definitions.

The delete path compares GetVirtualMachineState(host, vm) against VirtualMachineState.Off. In a related file, VirtualMachineState is now aliased to Lannoto.Contracts.Data.Scheduler, which probably names the member TurnedOff. I'll switch the comparison to TurnedOff so the shutdown-before-delete logic is unchanged. A test should confirm two things: a VM reported as turned off is deleted without a shutdown call, and any other state still triggers the shutdown and the existence re-check.